The music player still reaches the music AI and its clips through GameController.instance, while the rest of the project is moving its cached references onto the single shared instance of ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c (the name is unclear but already in use). While MusicPlayer keeps using the old holder, event tracks and the eventMusicIsPlaying flag probably end up on a different object than the other scripts use. The music player should read clips and set that flag through the shared instance, with no change to which clip plays or when the flag changes.

MusicPlayer chooses its clip by comparing the track id with the StringTable entries for the siren, Halloween, the three Christmas tracks and Easter. Each match takes the matching clip from GameController.instance.cached_musicAI. Any other id, null included, gets cachedLowClips[0]. After the choice it sets eventMusicIsPlaying to true, even for the fallback. Update clears the flag when music is off or when a fade brings the volume to zero or below. It sets the flag again when it restarts a clip that is ready, not playing and has volume above zero.

The problem is the holder, not the logic. Other scripts are being moved from several per-system singletons (GameController, CityManager, NetworkManager, HudManager, WeaponManager) onto the one ALRANOR_… instance, and that class is becoming partial, probably so the cached fields can be spread across several parts. If MusicPlayer keeps reading GameController.instance, it either stops compiling once that field goes away or reads a different cached_musicAI than the rest of the game, so the flag could disagree with what other code expects.

I will change only the receiver in every access, both the clip reads and each of the four writes to eventMusicIsPlaying, and touch nothing else. I could fetch cached_musicAI once into a local at the top of the method, but the other scripts make the same direct swap, and matching that keeps the migration uniform and easy to review. A wrapper or a new accessor would add a layer the other files do not use.

Edge cases stay as they are. If the shared instance is null early in startup, access fails the same way GameController.instance would have. An empty cachedLowClips still throws on index 0. The flag is still set for the fallback clip, as the comment says. The comparison order and the fade-out stop path do not change. I am not changing behaviour here, only where the references come from.

Other code needs a look. I have to confirm that the consolidated class declares cached_musicAI with the same type, and that something assigns it before MusicPlayer runs, probably in the same place the other cached_ fields are set. I also need to search the whole project for any remaining GameController.instance uses so that no script keeps its own copy of the flag. Whether GameController can then be removed is a separate decision.

A test should set up the shared instance with a stub music AI and check that each track id maps to its clip, that null and an unknown id both give cachedLowClips[0], and that the flag is true after selection. It should also check that the flag clears when the volume fades to zero and turns true again when a ready clip restarts. The test should confirm that only the shared instance's music AI is touched.